When surface data contains NaN values, the grid lines drawn over the surface can come out wrong. A row or column that yields no points still gets an entry in the line-length list, recorded as a negative segment count. Rows can also emit points built from a NaN neighbour. Grid lines should skip such gaps cleanly so partially missing data still renders correctly.

Each grid line in the x and y loops records how many points it appended to allPoints, then adds count / 3 - 1 to lineLengthList, since each sample contributes 3 points. If the first sample of a line hits the NaN break, the line appends nothing, count is 0, and the entry becomes -1. Whatever later walks lineLengthList to split allPoints into lines probably misreads that; this still needs a look. I only add an entry when count is greater than 0. A line with exactly one sample still gives 0 segments, and I keep that as it is. Dropping empty lines seems better than clamping to zero, because an empty entry carries no meaning.

The per-row and per-column loops already stop at the first NaN among x, y and nextY (or nextX). They do not check lastY and lastX, which are probably the neighbours on the other side. A NaN there would feed NaN into the points built for that sample. I add them to the same break condition so the existing stop-at-first-gap rule covers both neighbours. A test should use a grid whose first row or column is entirely NaN, check that no negative lengths appear, and check that the lengths add up consistently with allPoints.